When a tip is typed at checkout under a culture whose decimal separator is a comma, such as German, "5.50" is stored as a 550 tip instead of 5.50. The stated intent is that "5.50" also works in such cultures. Tips entered either way must be recorded at their intended amount.

The tip parsing tries the current culture first with NumberStyles.Currency and only falls back to the invariant Number format if that fails. Currency includes AllowThousands. In a culture like de-DE, '.' is the group separator, so "5.50" succeeds on the first attempt as 550 and the invariant fallback never runs. The comment describes the intended behaviour, but the code does not deliver it. I could reorder the attempts to try invariant first. That would break "5,50" in comma cultures, because invariant treats the comma as a thousands separator and reads it as 550. A cleaner fix is to drop AllowThousands from the current-culture attempt. The culture's decimal separator and currency symbol still parse, so "5,50 €" and "$5.00" keep working. A stray dot then fails that attempt and falls through to invariant parsing.

The cost is that a grouped amount like "1.000,00" under de-DE no longer parses as currency. It probably yields no tip, which is acceptable for tip-sized amounts. Zero and negative values still become null. Tests should run under de-DE and check that "5.50" and "5,50" both give 5.50 and "5,50 €" still parses. They should also check that under en-US "$5.00" gives 5.00.